In the web API, every domain service's unit of work currently also starts, completes and rolls back the request's connection control alongside 014's TransactionControl. Only the instalment release done through InstallmentController needs that: it closes instalments through 015's repository, whose writes go through the connection control, so a release refused after closing instalments must leave them open. Every other domain service should use 014's transaction control on its own. Their transactions should not be tied to the request's connection control. The instalment release should keep its combined rollback behaviour.

Today the container registers 014's TransactionControl as a scoped concrete type and binds ITransactionControl to WebTransactionControl. WebTransactionControl wraps that TransactionControl together with IConnectionControl, so any domain service that asks for ITransactionControl gets the combined unit of work. The doc comment explains this by saying the web API binds "several" repository interfaces to 015's classes. The case that actually needs it is the instalment release, where a refused release has to roll back the instalment closings made through the connection control. Every other service also drives the connection control's start, complete and rollback, probably without writing through it. That couples unrelated work to the request's connection and widens the scope of each transaction for no gain.

I want ITransactionControl bound straight to the plain TransactionControl, and the combined control given only to the instalment release. I could keep the global binding and try to make WebTransactionControl skip the connection control when it isn't needed, but it has no way to know that. Scoping the combined control to the one consumer that needs it is clearer. So I register IReleaseInstallmentSimpleService through a factory. It builds ReleaseInstallmentSimpleService with ActivatorUtilities.CreateInstance and passes an explicit WebTransactionControl, built from the scope's ITransactionControl and IConnectionControl. The service's other constructor arguments still come from the provider.

WebTransactionControl's constructor then takes the domain ITransactionControl instead of the concrete Linq2Db class. That does not recurse, because ITransactionControl now resolves to the plain TransactionControl. The separate concrete registration of TransactionControl goes away. Its only consumer was WebTransactionControl, but I still need to check that nothing else resolves the concrete type. I also need to confirm three things: that ReleaseInstallmentSimpleService's constructor takes an ITransactionControl parameter for the explicit argument to bind to, that InstallmentController depends on IReleaseInstallmentSimpleService rather than the concrete class, and that the service isn't already registered elsewhere. I'll rewrite the summary comment so it names only the instalment release.

A test should pin down the release path. When a release is refused after its instalments are closed, the instalments stay open, which shows the connection control rolled back with the transaction. Another test should resolve some other domain service that takes ITransactionControl and confirm it gets the plain TransactionControl, with no start, complete or rollback reaching the connection control.